When a player has no remembered last zone, the character list handler in NetManager skips the rest of the loop for every character. The characters are then not listed and do not count toward the max level. All characters should still be listed and counted, whether or not a last zone is remembered.

Inside the loop over cmd.charInfo, I fetch lastZone through LoginInfo.GetLastZone for the current Accid. When it is null I hit a continue, so everything after it in that iteration is skipped. That covers the match against lastZone.roleid, and per the existing comment it also covers listing the character and counting it toward the max level. A fresh install, or an account with no stored zone, therefore ends up with an empty or incomplete character list. Any default choice already set before this point still stands.

The fix is to drop the early continue and fold the null check into the existing condition. The match only runs when lastZone is non-null, its roleid equals CharID, and CharID is nonzero. When lastZone is null, lastChoseID and lastChoseUserInfo keep their default, and the rest of the body still runs. I could hoist GetLastZone out of the loop, since it does not depend on i, but I'm keeping this change minimal. A test should pin down that with no stored last zone every character is listed and counted toward the max level, and the default selection is unchanged.